This is a cleanup pass on the tower-aiming helper and nearby UI code. The field holding the tower being aimed has a vague name that hides its purpose. The direction vector is computed through a roundabout expression. Stray double semicolons and an unused local make the code noisier to read. Behaviour must stay the same: dragging from a tower still aims it and, on release, assigns or clears its target.

In Direction's update, when a tower is passed in I store it in tempTower. I use the distance to the mouse to size the dotted line and decide whether it shows. The direction is computed as mouse minus mouseOffset, minus tower.Position minus mouseOffset. The two mouseOffset terms cancel, so this is just mouse minus tower.Position. The simplified form gives the same result, provided mouseOffset is a plain Vector2 and reading it has no side effects, which I still need to confirm. tempTower also lives on after the drag until the left button is released over a shape. There it receives the shape as enemyUnit if it is an EnemyUnit, or null otherwise. Calling it aimingTower says what it actually holds.

Elsewhere I'm dropping the doubled semicolons in the spell and tower button isActive lines. I'm also removing the unused clicked local in the menu's Update. Removing clicked should be harmless, since the release logic reads input through separate calls. A test or manual check should confirm that the normalized direction is unchanged. It should also confirm that releasing over an enemy sets the target and releasing over anything else clears it.